The shared icon list in paConsole's UI builds its images from a resource class called NES. The icons it needs are meant to come from the project's own resources instead. Load the same eleven icons, folder16 through combo_arrow16, from that source. Keep their order exactly, because every ImageIndex in the UI depends on it and a shift would show the wrong icons.

SharedImages fills sharedImageList with eleven bitmaps from the NES resource class, beginning with folder16 and ending with combo_arrow16. The comment in the code states that insertion order sets each icon's index, with folder16 at 0 and combo_arrow16 at 10, and that ImageIndex values elsewhere rely on that. The need is to take the icons from the project's own Properties.Resources rather than NES. I still need to check that every name exists there: folder16, folder_blue_16, Action_16, Monitor_File_system_16, Restart_Agent16, hypervisor_folder16, Monitor_services_16, UninstallAgent_16, Refresh_16, Refresh_user_Policy_16 and combo_arrow16. If one is missing, the build fails. Since nothing else in the code changes, these eleven resources are probably already in the project; the build will confirm it.

I am only swapping the source object on each line. I am not building a loop or a name-keyed lookup, because the index contract is positional and a one-for-one replacement keeps the order easy to check. Nothing else changes. The constructor still creates imageList, and GetInstance stays as it is. The open question is whether NES is used anywhere else and could later be dropped; that needs a look. A useful test would get the shared instance and assert that the list holds eleven images, with index 0 matching Properties.Resources.folder16 and index 10 matching combo_arrow16 by size or pixels.